The company-choice window shown when several companies are set up has no automated check. Nothing confirms that it lists the companies marked as set up, or that clicking a company's tile records that company as chosen and reports its code. That is the path a multi-company user takes at start-up, so a quiet regression there would send them into the wrong company. I want a test that covers it.

frmMultiCompany is built from a link and a SynchroniserStatus. It probably fills a container named panCompanys with one tile per company, each holding a label named lblCompany. After a choice it exposes CompanySelected and CompanyCode. I change no production code. I add a test to the existing fixture, which already uses link.SqlCon. The test inserts two companies, STA and STB, into company, with matching company_flags rows set to company_setup true. One is 'live' and the other 'demo', so the check does not depend on membership state. I run the same delete before inserting and again in a finally block, so leftover rows from a failed run cannot skew the result and the test leaves nothing behind.

After Show, I search panCompanys for the tile whose lblCompany text is "Start B". I pick "Start B" on purpose because it is not necessarily first, so choosing the first tile by accident would not pass. I fire the click on the tile itself by invoking Control.OnClick through reflection. That mimics a real user click on the tile, not just on its label, and pins that the tile's own click handler does the selecting. If no tile matches, tile stays null and the invoke fails, which still surfaces the missing listing. The asserts pin that CompanySelected is true and CompanyCode is "STB".